In the quantity validation of the notas mediator, the parsed quantity lives in a local called `dq`, and that name says nothing. Anyone reading the nonzero and at-most-999999 check has to trace it back to `txtQuant`. The variable should have a descriptive Portuguese name, and behaviour should stay exactly the same.

The handler defaults an empty `txtQuant` to "0". It then parses it with `Double.Parse` into `dq` and rejects the value when it is greater than 999999 or equal to zero. On rejection it shows "Quantidade não permitida!" and clears the field. The cryptic two-letter name is the only problem. The comment above the check already explains the rule, but the condition itself doesn't read clearly. I'll rename it to `quantidade`, which matches the domain language in the message and the control name. That is clearer than something like `dQtd` and stays in line with the Portuguese identifiers around it.

This is purely a rename. The comparison bounds, the empty-to-"0" default and the message box arguments all stay untouched. `dq` is probably used later in the same try block, so I need to check that every remaining reference there is renamed too, or it won't compile. No new test is needed beyond confirming that 0 and 1000000 are still rejected and 999999 is still accepted.